In Obstacle1's squeeze coroutine, the tweens that move pt1 and pt2 are stored in local variables that are never read afterwards. They add compiler warnings and noise. Clean this up so only the tween calls themselves remain, and keep the obstacle's squeeze and retract motion exactly as it is.

The coroutine loops forever. Each pass waits a random time between waitMin and waitMax, then tweens pt1 and pt2 to the local origin with an OutBounce ease over timeToSqueze. It waits timeToSqueze plus timeToWait, then tweens them back out to right and left by retractedDistance over timeToRetract, and waits that long. The tween handles from DOLocalMove are assigned to st1, st2, rt1 and rt2, but nothing reads them. Timing comes from the WaitForSeconds yields, not from the tweens, so the variables do no work.

I'm dropping the assignments rather than using the handles, for example yielding on WaitForCompletion. That would change the timing behaviour, and the task is only about removing dead code. The DOLocalMove calls still start their tweens when called, with the same ease and durations, so behaviour is unchanged. There's no logic here to test beyond checking in play mode that the obstacle still squeezes and retracts as before. I'll probably look at the other obstacles for the same pattern.